The virtualized scroll list is hard to read and maintain because of cryptic names. The row height field is called `h` and the line delta in the scroll handler is called `d`. The initialization code also contains a `rowsPerScreen = this.rowsPerScreen` statement that does nothing useful. A companion component has the same problem with a boolean parameter named `aa`. I want these names to say what they mean and the pointless statement gone, with no change at all to scrolling, padding or activation behaviour.

Today the list stores the measured row height in `h` and uses it in `RefreshPads`. There, top padding is `firstID` times (`h` + spacing), and bottom padding is the count of rows after `lastID` times the same amount. The scroll handler computes `d` as the difference between the newly visible first line and `firstLine`. If `Mathf.Abs(d)` exceeds `maxRowsNumber`, it rebuilds the window; otherwise it calls `Move(d)`. Neither name explains itself, and the padding comment has to spell out what `h` is. In the init block, `rowsPerScreen = this.rowsPerScreen` has no effect on the field: it either reassigns the field to itself or copies the field into a same-named parameter that is never used. `rowsPerScreen` is only really set later, from the content parent's height divided by `delta`. So the line is dead and misleading, and it is probably drawing a compiler warning.

I am renaming `h` to `rowHeight` and `d` to `lineShift`, and updating the padding comment to use the new name. I am only renaming, not restructuring, for example by folding the height into a spacing-inclusive stride. That keeps every expression identical and makes the change trivially reviewable. I am deleting the dead assignment rather than trying to "fix" it, because the real value is already computed where the layout is known. In the other component, `ActivityCtrl(bool aa)` becomes `ActivityCtrl(bool parentVisible)`. I still need to check whether the parameter is read anywhere in its body.

Behaviour must not move. A check should confirm the comment's example: with `firstID` 10, `rowHeight` 30 and spacing 5, top padding is 350. Bottom padding should still be zero when `lastID` is the final index. The rebuild path should still trigger only when the shift is strictly greater than `maxRowsNumber`, and `rowsPerScreen` should still come from the parent rect height.